Race times sometimes come out with three digits in the seconds place, such as "1:010.0". It happens whenever the seconds part is just under ten, for example 9.96 seconds. That value is shown to one decimal as "10.0", but it still gets the leading zero meant for single-digit seconds. The bug appears in the live timer and in the pause-screen final time and target times. The leaderboard also drops the leading zero, so 2:03 shows as 2:3. Times should read the same way everywhere: "1:05.3", "1:10.0" and "1:15.3".

Here the final time and the two target times are each split into whole minutes and a float seconds remainder. If the remainder is below 10 and at least -0.1, the code adds ":0" before the seconds; otherwise it adds ":". The seconds are then always written with ToString("F1"). The padding decision uses the raw float, but the text uses the value rounded to one decimal. A remainder such as 9.96 passes the under-10 test, yet prints as "10.0", so the text becomes "0:010.0" or similar.

The smallest fix that matches what is printed is to decide on the rounded value, so I compare System.Math.Round(visibleSeconds, 1) with 10. I leave the -0.1 lower bound on the raw value, because that guard is about tiny negative float leftovers and has nothing to do with rounding. I could change the formatting to a zero-padded format string instead, but then I would have to rethink how the small negative remainders print. Keeping the existing branch structure changes less. One thing to check is the exact midpoint: Math.Round rounds halves to even by default, while the F1 formatting of a float may round differently. A value sitting on x.x5 near 9.95 is worth testing to make sure both paths agree.

The same pattern sits in Timer's on-screen clock, which uses a 0 lower bound instead of -0.1, so it needs the same rounded comparison. The leaderboard builds its text from integer seconds, so it only needs "00" padding. A test should check that 9.96 s gives "0:10.0", 9.94 s gives "0:09.9", 65.3 s gives "1:05.3" and 75.3 s gives "1:15.3". It should cover the final time and both target times.